The chart defaults are incomplete and inconsistent. The value, values and color defaults read client properties from each data, but the x-axis values, y-axis values, names and bubble shape defaults are null. A chart that needs them draws nothing useful unless the caller writes all four functions. They should follow the same convention: read "chart.xaxis.values", "chart.yaxis.values", "chart.names" and "chart.bubble.shape" from the data, with a circle when no shape is given. Separately, the defaults class promises that the data model can use it without loading the drawing types, but the chart color default currently breaks that promise.

In the charts region of Defaults, CHART_XAXIS_VALUES_FUNCTION, CHART_YAXIS_VALUES_FUNCTION, CHART_NAMES_FUNCTION and CHART_BUBBLE_SHAPE_FUNCTION are public static fields set to null. Further down, CHART_VALUE_FUNCTION, CHART_VALUES_FUNCTION, CHART_COLOR_FUNCTION and CHART_TOOLTIP_FUNCTION have real defaults that read a client property, or the ToolTip, from the data. I will give the four null ones the same kind of lambda: each reads its client property through GetClient. The bubble shape falls back to Consts.SHAPE_CIRCLE when the property is absent, so a bubble chart without shapes still draws. The x, y and names functions can still return null for a data without those properties. The chart code that calls them probably already guards for null, since it had to while the functions themselves were null, but that still needs a look. They stay public static fields, so callers can go on replacing them.

The second problem is CHART_COLOR_FUNCTION. The class summary says colors and fonts are read-only properties so that the data model can use Defaults without loading the drawing types. This one, though, is a static field whose type mentions Color?. Its initializer runs in the type initializer, which probably pulls in the drawing assembly as soon as anything touches Defaults. I will turn it into a get-only property that returns a delegate over a private static GetChartColor method. That keeps Color out of the field layout and the static constructor until someone actually asks for the color function.

Making it a property means nothing can assign CHART_COLOR_FUNCTION any more, so I need to check whether any code in the project writes to it. Each get also builds a new delegate, which is harmless because delegates over the same static method compare equal. The summary wording should say what actually decides property versus field: whatever has a color or font in its type. The chart summary should also list every client property key it reads.

Tests should pin down the following. A data carrying "chart.xaxis.values", "chart.yaxis.values", "chart.names" and "chart.bubble.shape" yields those values through the defaults. A data without "chart.bubble.shape" yields the circle shape. The color default still returns what is stored under "chart.color", and null when nothing is set.